The sample lists that the tests build are too tidy. Every folder's adder is bob with password "pw", yet Files & Folders Access saves an adder that is missing from its users file without a password. That means checks and conversions never meet an adder without a password, so the sample folder items should carry one.

Today the List function in Samples builds Count files and Count folders. Each one gets an adder from User(L, "bob", "pw", i), so every item in every list version has a password. Real List.FFA files can also hold an adder that has no password, because the program writes one when the adder is not in Users.FFA. Code paths that copy, encrypt or describe that password, such as conversion between list versions and the adder fix-up in Check, are therefore never run on an empty one. I am changing only the folders to pass Nothing as the password. The files keep "pw", so each sample has both cases side by side and the existing tests that depend on file adders still hold.

Other pieces probably need to follow. The conversion test that describes the converted list should now expect "d0 ... bob ;" for the folder, with nothing after the name. It is also worth checking that User and Crypt accept a Nothing password when encrypting. The doc comment on List should say why folder adders have no password.